The point-delete coverage for the path spline editor checks only the remaining coordinates. It should also guarantee that deleting one point leaves the other points' rows in place, so that a half-typed value in another row is not lost when the row is silently rebuilt.

The test currently finds the single PathSplineEditor, selects point 1 and runs "delete_points". It then asserts only that path.points holds (0,0) and (64,32). Comparing coordinates or even the textbox text cannot tell whether the editor kept the first row or tore down and rebuilt every row, because a rebuilt box shows the same value. The loss only appears when the user had an uncommitted edit in a box. Object identity is what exposes that, so I compare the widget before and after with Assert.Same. Whether the editor already reuses rows still needs a look; if it does not, this assertion will fail and point at it.

To find the boxes I use a small local helper. It calls window.FindGadgets with a predicate on LayoutID?.Name equal to "pointitem_editable_x" and returns a fresh list, so I can capture the boxes before the delete and query again after. I pin only index 0. Point 0 sits before the deleted point, so its row should be untouched. The later point shifts position, and its row identity is a separate question I don't want this test to fix. The mirror_path checks that follow stay as they are.